The test helper that sends real X events can only move the pointer to the middle of a control's rectangle together with a click. Some tests need to hover: move the real mouse there without clicking, so that hover behaviour such as highlighting or tooltips can be checked through genuine X events.

XClick turns the centre of the rectangle into screen coordinates with PointToScreen. It then always runs xdotool with "mousemove X Y click" followed by the click argument, which defaults to "1". The optional argument already chooses the kind of click ("3" for right, "--repeat 2 1" for double). There is no way to get only the move. Passing an empty string today would produce a trailing "click " with nothing after it, which xdotool would probably reject or treat as a malformed click.

So I'll let an empty click argument mean "no click". In that case the " click ..." part is left off the command and only the mousemove is sent. This keeps one helper and one way of computing the point. A separate hover helper would duplicate the coordinate logic. Callers could also build the command themselves with XDo, but then they would have to redo the PointToScreen step. The default "1" and all existing calls stay as they are. The doc comment needs to list "" as none. A test should hover a control and check that the hover state changes while no click is registered.